When a player cancels the store dialog during an unlock purchase or restore, the game treats it exactly like a failed transaction, because the store only reports "paid" or "not paid". A deliberate cancel should be recognised as its own outcome and handled separately from a real failure, so the player is not treated as having hit an error. The paywall tests should cover a cancelled restore.

Right now MgrUnlock waits three seconds and then checks the boolean that Store.Purchase or Store.Restore returns. True goes to _SuccessfulHandle and anything else goes to _FailedHandle, so a cancel is indistinguishable from a failure. The test double matches this: Store.AnswerPaid(bool) can only express paid or unpaid. I plan to have Store return a three-valued Store.Answer (Paid, Cancelled, and a non-paid failure) and branch on it in both coroutines, sending Cancelled to a dedicated _CancelHandle. I prefer an enum to a second boolean or an out parameter because it keeps one result per call, makes impossible combinations unrepresentable, and leaves room for more outcomes later. The test hook becomes Store.SetAnswer(Store.Answer.X), and Store itself needs updating to match, which still needs a look.

Every test that calls AnswerPaid(true) switches to SetAnswer(Store.Answer.Paid) with no change in intent. J06 becomes the place to check cancellation. After the existing unpaid restore, it sets Cancelled and taps _Restore. It asserts that _Waite shows right away and is gone after Engine.Run(3.1f), so the three-second wait still closes on cancel, and that unlocked stays false. Only then does it move on to the paid restore. The test name changes to describe that sequence.